Several Unity scripts contain redundant code that static analysis flags. This includes explicit casts on Instantiate results, ternaries that return true or false from an expression that is already boolean, one-use temporaries, and an unused field. The noise hides real warnings and makes the code harder to read. It should be cleaned up with no change in behaviour.

In the friends list screen, the friend line and chat bubble objects are built with a cast to GameObject around Instantiate. The fields friendLine and chatBubble are probably declared as GameObject. If so, the generic Instantiate overload already returns that type, and the cast can go. Chat bubbles are flagged as sent with a comparison wrapped in "? true : false". The comparison of SourcePlayerId against GameState.PlayerId.ToString() is already a bool, so I pass it to ChatBubble.Instantiate directly. I still need to confirm that those field types really are GameObject. If either one is typed as Object, dropping the cast breaks compilation.

The same cleanup applies in the other scripts. RaceFilter uses an inverted ternary, which becomes a negated condition. CommunicationHandler has the receiveChat ternary and an unused static dictionary named lk. DataLoggerScreen has temporaries used once and a redundant double cast. TuningSlider has a single temporary. No new tests are needed. Existing behaviour should stay identical: sent versus received bubbles, receiveChat for Online and Playing, and the filter result.